The contour bounds code in MarchingCubesMesher2 calls Vector2 helpers whose names (abxz, abya) are unclear and do not say they take a component-wise minimum and maximum. The code should read plainly as min/max bounds tracking so its intent is clear and reviewable.

For each edge in each contour, this loop widens minBounds and maxBounds in the XY plane. It uses both endpoints A and B, and writes the result back with SetXy. The helpers it calls today, Vector2.abxz and Vector2.abya, have names that say nothing about what they do. From how they are used, abxz is probably the component-wise minimum and abya the component-wise maximum. I'll confirm that before switching, because swapping them would silently invert the bounds.

The straightforward fix is to call Vector2.Min and Vector2.Max here. I'm not adding a local helper or doing the X and Y comparisons inline. Only this file changes, but I still need to check that Min and Max exist on Vector2 with matching semantics. I also need to check whether the odd names are used elsewhere and should be renamed everywhere at once. Behaviour must not change. A test should feed contours with points in every quadrant and check that the resulting minBounds and maxBounds are exactly the per-axis extremes of all edge endpoints.